The typing-test form has built up dead and redundant code. Several variables are declared and never read: a PDF table and cell that are never added to the document, two number-format objects that are never applied, a list of wrong words that nothing uses, and a loop index that only copies the loop counter. Some values are computed twice, there are casts that do nothing, and the timer check uses a non-short-circuit "and". Please tidy this so the code is easier to read and review. Scoring, the timer countdown and the generated PDF report must behave exactly as they do now.

The code here works, but reading it is slower than it should be. In the paragraph picker, `index` is set to 0 and then assigned a random value two lines later. In the scoring routine, `markForWord` is first set to `gvmark / countTotalWord` and then at once overwritten with the rounded version of the same division, so the first assignment does nothing. `index1` only mirrors the loop counter `i`. `mwEM` collects the candidate's unmatched words, but within this routine it is never read. The real result is the index list `incorrectWordIndex`, which gets the same entry at the same point. There is also a stray double semicolon after `copytest`.

Two `NumberFormatInfo` objects are created and given `NumberDecimalDigits` values, one in the PDF code and one in scoring, but neither is passed to any formatting call. The precision that counts comes from `decimal.Round(..., 3, MidpointRounding.AwayFromZero)`, so deleting the unused formatters cannot change any output. In the PDF builder, `pHead` and `cell` are built and never added to `doc`, so deleting them leaves the report unchanged. I should still confirm that none of these locals is captured somewhere later in the same methods before I delete them.

In `t_timer_Tick`, the condition `_ticks == 0 & _min != 0` uses the non-short-circuit operator on two booleans. The result is the same either way and neither side has side effects, so changing it to `&&` is purely about intent and matches normal C# style. In scoring, `(decimal)mwC.Count * markForWord` and `countTotalWord == (decimal)correctWordLength` both have redundant casts, because an int multiplied by or compared with a decimal is implicitly widened to decimal. The product and the comparison come out identical, so `marksObt` and the cap that pins a full match to "25" keep their current behavior. I am keeping that cap and the `decimal.Round` call exactly as they are, since the comments explain why they exist (60 × 0.417 = 25.02).

I am not going to restructure the matching loop or change how `correctWordLength` is used as a before-and-after snapshot of `mwC.Count`. That is a behavior question, not a cleanup, and the goal is zero functional change. The same goes for folding `incorrectWordIndex` handling into anything new: it stays as it is, only fed with `i` instead of `index1`.

A test should pin down scoring. For a 60-word master paragraph typed perfectly, the result should be "25". For a partial match, it should be the match count times 0.417, formatted with the same decimal string as before. `incorrectWordIndex` should contain the same positions for a sample with mistakes and omitted words. For the timer, a tick with `_ticks` at 0 and `_min` above 0 should decrement the minute and reset the ticks to 59. Generating the PDF should produce the same table contents as before.